The Firebird-backed account statement source keeps its three SQL queries in static strings named `_command1`, `_command2` and `_command3`. These names say nothing about what each query returns. A reader has to open every string, or trace which helper method uses it, just to learn which one loads the apartments and guests, which one loads points of sale, and which one loads line items. I'd like these fields to have names that describe their purpose, so the class is easier to read and maintain. Behaviour and SQL must stay exactly the same.

The class `CheckinAccountStatementSource` holds an `FbConnection` and three private static SQL strings. `_getAccountStatements` builds an `FbCommand` from `_command1`, which selects the apartment (cast to integer) and the account guest. `_getPointsOfSale` uses `_command2`, which selects `descricao_historico` as the point of sale and takes APARTMENT and GUEST_NAME parameters. `_getItems` uses `_command3`, which selects datetime, product, price and more, and also takes APARTMENT and GUEST_NAME. The only link between a query and its role is which method happens to use it, and the numbered names hide that.

I'll rename each field after the method that consumes it: `_accountStatementsCommand`, `_pointsOfSaleCommand` and `_itemsCommand`. I considered moving the SQL inline into each method. That would make each query single-use in an obvious way, but it would also move the long verbatim strings into the method bodies and blur the separation the class already has. Plain renames keep the layout and the diff small. The SQL text, the parameter names and the `FbDbType` types stay untouched.

The fields are private, so callers outside the class can't see them. The only references that need updating are the three `new FbCommand(...)` calls, and the compiler will flag any I miss. A quick search for `_command` in the file should confirm that nothing else still refers to the old names. Nothing changes at runtime, so no new test is needed. Any existing test that reads account statements through this source should keep passing unchanged, and that is enough to pin down that the renamed fields still point at the correct queries.